The DataSetSelMode enum carries duplicate ways of saying the same thing: SingleSel, MultiSel_Inhibited, MultiSel and Multi sit alongside Single and Multiple. Callers choose between them inconsistently, so mappings and checks can miss a value. Reduce it to one canonical value per selection mode and update every caller.

In GetSelectionMode, a multiple-selection selector or MultiSelect currently yields AlfaCore.DataSetSelMode.Multi. Elsewhere code asks for Multi, MultiSel_Inhibited, MultiSel or SingleSel. The presentation model factory maps MultiSel_Inhibited, SingleSel and MultiSel to "None", "Single" and "Multiple". That means a data set set to Multi or Multiple probably has no entry there. These aliases carry distinct numeric values, so anything comparing against one spelling silently misses the others. The cleanest fix is to delete SingleSel, MultiSel_Inhibited, MultiSel and Multi from the enum. The compiler then forces every usage to switch to None, Single or Multiple. Keeping them as obsolete aliases would leave the ambiguity in place.

Here that means returning Multiple and fixing the doc comment to match. The other call sites, the ITPlanSolution assignments, the Apptio connection data set and the factory map, move to the canonical names too. Any persisted integer values 4–7 probably no longer map to a named member and still need a look. A test should check that GetSelectionMode returns Multiple when MultiSelect is set. It should also check that the factory map resolves that value to "Multiple".